The "Bonus" flight level prefab builds its buoys with plain checkpoint gates. Flying through one leaves nothing behind, so the bonus level never shows a collected star and the collect-and-replace behaviour of star gates goes untested. The gates should act as star gates: when the plane passes one, a collected-star object should appear in its place, with pulsing still off. A level test should then be able to find that object after the last lap and check where it sits.

Today `Gate` makes a buoy with a `SailboatBouy`, a "#Mesh" child and a "Checkpoint" child. That child gets a 400×200×10 trigger and a `SailboatBouyCheckpoint` added directly with `DontPulse = true`. Nothing gives the checkpoint a prefab to spawn when it is collected, so a passed gate has no visible result and the test has nothing to find. The header comment also still talks about checkpoint gates, while the level is meant to have star gates.

I'll build one "StarCollected" prefab with a mesh at the start of the build, and pass it to every `Gate` call, for Start, Gate1, Gate2 and Finish. A single shared prefab is enough, because each gate only needs a template to clone. Instead of `AddComponent`, I'll attach the checkpoint through `GameScene.Script` under the name "StarCheckpoint". That sets both `DontPulse` and `CollectedPrefab` in one call, which a bare `AddComponent` plus field assignment would not do as neatly. I still need to check how that helper names and sets the fields, so that `CollectedPrefab` really ends up on the checkpoint. The summary comment on `Gate` should say that the collected prefab replaces the star.

For the test, after `level.IsFinished` the level test should find "StarCollected(Clone)" and assert that it sits at `Vector3.zero`. Gate1 is placed at x 0, z 0, so that position pins the clone to Gate1's star, collected in the last lap. Other gates may leave clones too. Which one the lookup returns probably depends on spawn order, so I'll check that against the lap sequence before relying on it.